The activity button on the little map, the one beside the activity count and red dot, does nothing when tapped. Tapping it should play the usual open/close sound and open the menu window straight on the activity page, so players can reach activities from the map.

LittleMap already holds the activity count label and the red point. In Awake, though, it only wires mLeaveButton through UIEventListener. The activity button has no field and no handler, so nothing reacts to a tap. I'll add a public GameObject field for it, which gets assigned in the prefab, register an onClick in Awake the same way the leave button is registered, and write a small handler. The handler calls Global.OpenCloseSound and then asks AFUIManager to open "afmenu" with a FullShieldWindowMsg that selects "menu_activity".

I'm reusing the existing menu window and page-selection message rather than building a separate activity window. That keeps navigation in one place. The prefab still needs a look to make sure the new field is assigned. If it isn't, UIEventListener.Get would get a null object in Awake. A test should click the button on the map and check that the full-shield menu opens with the activity content shown.